The bubble gun's movement, aim-line and snap-position math is harder to read than it needs to be. Several formulas multiply by -1 twice, or add a value times -1, instead of writing the plain expression. A comment even has to explain that the negations cancel. The arithmetic should be written directly, so that anyone tuning the gun can read the direction of motion at a glance. Behaviour must stay exactly the same.

In the bubble's flight update, y advances by Time.deltaTime * speed * (-1) * Mathf.Sin(degToRad(angle)) * (-1). The aim-dot loop uses the same double negation with dotStep and _angle. Both pairs of -1 cancel, so y grows with the sine, and at 90 degrees motion is straight up. The existing comment only exists to point this out. In the collision handling, the resting y is computed as the collider's y plus (-1) times half the sprite height, minus half of b_width. That is just a subtraction. None of these forms does anything special: the factors are exact ±1, so removing them changes no value, not even for floating point. Negating a float and then negating it again is exact, and a + (-1)*b equals a - b.

I write each expression in its plain form and shorten the comment so it still states the intent: y grows with the sine and 90 degrees points up. I don't change the sign convention, the x formulas, dotStep, the border checks, or the posInLINE logic. Other code that depends on angle conventions is unaffected because the outputs are identical. A test worth having checks that for a few angles (0, 45, 90, 135) one flight step moves the bubble in the expected direction, and that the aim dots follow the same path. It should also check that a bubble hitting a collider snaps to the collider's y minus half the sprite height minus half of b_width.